File > New > Worksheet... does not reliably give the worksheet that was chosen. Picking an item in the dialog can open a different section type, and Pipes > Irregular Pipe produces no worksheet. Each choice should open a worksheet of exactly the chosen type.

The parent window compares its new-worksheet request against the StormSewerWorksheets and StormSewerClosedConduits members of this enum. Today those are the sentinels -2 and -3, which no worksheet type has, so a request that uses them probably matches nothing. That is likely why Irregular Pipe does nothing. No worksheet element is of an irregular pipe type; the worksheet type list's pipe entries add it as an irregular section worksheet. I would rather alias the two names to IrregularWorksheet and IrregularPipeWorksheet than add special branches in the parent window, because then the existing comparison simply succeeds. One risk is that the values now collide, so any switch that has both an alias and its target as case labels will no longer compile, and enum-to-string output may change. Those uses still need a look.

The dialog's index-to-tree-node mapping is also out of order relative to its lists. Channels, pipes, weirs and orifices need to be reordered so that, for example, index 1 among open channels is Triangular and index 0 among pipes is Pressure. A starter test should open the dialog from File > New > Worksheet..., select the second open channel and press OK, then check that the dialog was CreateWorksheetForm and that a TriangularWorksheetForm opens. It should answer No to the save prompt when closing.